Comments in the project point readers to source files left out of the build using names with bare numeric suffixes, such as FrmProductIndexCardex.3.cs. Those names say nothing and no longer match the files' new descriptive names, so the pointers should use the current names.

Inside the OTHER_DATA_MODEL block, a comment explains why the invoice-counting method that writes to lblInfoFactor is excluded. It says that only a grid in a file outside the build calls it, and it names that file FrmProductIndexCardex.3.cs. The ".3" suffix is unclear on its own, and the excluded files are being given descriptive names. After the rename, anyone who searches for the file this comment names will find nothing. I keep the pointer and only correct the file name in it. The pointer is the only explanation for why this guarded method has no caller, so deleting it would lose information.

This is a comment-only edit. The #if symbol and the method body stay the same, so neither build configuration changes. The same fix applies to the comment near tsmiImportFromExcel_Click that names FrmBuyFactor.11.cs and to the FactorColumnEnum summary that names DevGridBuyFactor.8.cs. I still need to search the solution for any other references to the old numeric names. There is no behaviour to test. The check that matters is that no comment still names a file that no longer exists.